The race scene has a test for the countdown, but nothing drives the actual driving. We have no checks that the throttle bar steps through its bands and moves the car, that coasting holds speed, or that the gas pedal, reverse and brake work. Nothing covers tilt steering or drifts scoring a combo and speed bonus. These need tests that play the race as a player does, through typed lines and what the screen shows.

The play helper today has three pieces. Run feeds typed lines and collects the output. Show prints the screen. Text reads a guiText by name. Every race test would have to start "empty", apply prefs, load the race, and then wait out the countdown by hand. I'm adding a Race helper that takes setup lines so prefs like KEY_GAS_SOURCE apply before the scene loads, then runs "load race" and "frames 450" to get past the countdown. For assertions I want Car, the car's Rigidbody found by name, so tests can compare velocity.z. I also want Total, which reads GameController.GetInstance().TotalScore.

HUD messages show up in show's output as sheet rectangles. I'm putting the speed bonus, combo, points lost, off track, wrong way, race finished, time's up and marker rectangles in named constants so tests read clearly. A canned Drift input goes in the same place: full throttle, brake held, tilt right, then left, then level. Whether those frame counts actually produce a slide past the cutoff depends on the car's physics. The scene setup's car mass changes from 20 to 40 along with this, so the sequence needs checking against the heavier car. Tests should pin each throttle band to its frame, that coasting keeps velocity.z steady, and that the gas pedal ramps up and resumes. They should also check that reverse goes negative, that the brake sprite toggles, and that the car holds still during the countdown.